The shop test classes (cash shop, colosseum shop, period shop, gacha) each repeat the same setup and helpers. Each one creates its own game session, disposes it, and resets the village HUD after every test. Each one also has its own copy of reading a label's text, counting a server endpoint's calls in the log, opening an item from the HUD menu, and, for colosseum and period, doing a confirm-and-close purchase. The copies are starting to drift. I want one shared version of each so the next shop test stays short. The tests must keep asserting exactly what they assert now.

Right now CashShopTests implements IDisposable. It news up a private StartSession in a field, and its Dispose disposes the session and then calls VillageHud.ResetForLogout. ColosseumShopTests, PeriodShopTests and GachaTests each carry the same field and the same Dispose. Each also defines a static Text(path) that finds the object through Player.Program.Find and returns its UILabel's text. Cash shop counts server calls with Regex.Matches over _s.ServerLog, matching "GameServer: " plus the uri plus a trailing space. Colosseum and period each hard-code that pattern for their own endpoint in a Bought method. Gacha's Sent matches the bare "/gacha/cash".

The lifecycle belongs in a base class, VillageTest, that owns the session as a protected _s and does the dispose-then-ResetForLogout teardown. The four classes then derive from it and drop their own Dispose. xUnit still builds a fresh instance per test, so each test still gets its own session. The order of disposal and HUD reset should stay exactly as it is today; I'll match it in the base.

The helpers are stateless apart from the session, so I'll put them as static methods on a ShopSteps class in the test project and pass _s in. Text(path) moves there unchanged. Calls(session, uri) takes the cash shop's form. OpenMenuButton(session, name) taps ButtonMenu under MainMenuButtonGroup and then the named child under Menu. Cash shop uses it with "ButtonShop" and gacha with "ButtonGacha".

Colosseum and period have an identical Buy. It taps the grid item, taps BtnYes in the shop's PopupBuyInfo(Clone), and waits up to 300 frames for PopupWindow0's BtnOk. It then asserts one more call to the endpoint, waits 5 frames, taps BtnOk, and waits 30. That becomes ShopSteps.Buy(session, shop, item path, uri). Cash shop's purchases go through different popups (BuyCrystal, Answer, the event shop's PopupBuyInfo without the Clone suffix), so those stay local to it.

A few edge cases need a check. Gacha's old count matched "/gacha/cash" anywhere in the log. The shared Calls requires the "GameServer: " prefix and a trailing space. If the gacha request is logged in that form the count is the same, but if the uri ever appears elsewhere in the log the old count was looser. I'll confirm against the log format before relying on it. The uri goes into a regex unescaped. The endpoints used today are plain slashes and letters, but escaping it in the shared helper costs nothing and avoids surprises with a dot later. Once the helpers leave, the System and System.Text.RegularExpressions usings become unused in these files, and I'll drop them. The other shop test files that change alongside this one need the same treatment, with their Text and Bought copies removed.

No behaviour in the game changes, so the existing tests are the check. The cash shop's crystal and event purchases should still leave 200 and then 150 crystals, gold at "9,500", and the event counter at "1/3". The payment failure message should still appear, with exactly one /gacct/setage call and zero /payment/diashop calls. The insufficient-crystal case should still toast and send no /shop/eventshop. Colosseum's medals should still go from 300 to 50, and period's count from 10 to 2. If any count shifts, the shared Calls or Buy diverged from a local copy.